The online stock card test seeds only one movement row for SUCUK (S22), so the movements tab check cannot tell whether every sale of the item appears in the grid or whether only the first or a single matching row is loaded. I want the test data to include a second sale of the same item to a different customer, and the test to confirm that both movements show up with the right receipt number, customer name, quantity and total. Then a regression that drops or collapses rows in the online stock movement view would be caught.

Right now the seeding routine inserts one STOKHAR row for S22: receipt 1205, customer DELTA, quantity 2, total 880. The test logs in with online connection, opens Stok Kartları, selects SUCUK, switches tabstokkartlari to index 2, and then calls Single() on TBLSTOKHARBindingSource. It checks one composed string built from FisNo, CariAdi, Miktar and GenelTutar. With only one row in the source data, a loader that fetches just the top row, or that joins or groups by stock code and loses all but one record, would pass just as well as a correct one.

So I'll add a second sale of S22 in the same INSERT: IslemNo 71, customer M012 EPSILON, quantity 1, unit price 400, VAT 10, amount 400, VAT amount 40, total 440, receipt 1206, depot '01', and the same zero discounts as the first row. The numbers have to be internally consistent, since the grid probably shows stored totals and the test expects 440 in GenelTutar. S21 and T23 get no movements, so the extra row only shows up on the SUCUK card.

The assertion can't use Single() anymore. I'll project every DataRowView in the binding source to the same pipe-separated string and compare it to the two expected strings. The loader's row order isn't pinned down anywhere I trust, so I'll sort the projection with OrderBy before comparing. "1205|DELTA|2|880" sorts before "1206|EPSILON|1|440", which matches the expected array. Passing the array and the ordered sequence to Assert.Equal compares them element by element, so a missing row, an extra row, or a duplicate all fail. That is the guarantee I want: exactly these two movements, each with its own values.

The header checks, StokAdiTextBox equal to SUCUK and F2FiyatTextBox equal to 410, stay as they are. So does the trailing Assert.Empty(Ui.Boxes), which confirms no message box shows up with the extra row. If the production query really does drop rows, this test will expose it, and the fix belongs in that loading code, which still needs a look.